The test RunWithNoFileShowsWhatIsMissingAndWritesNothing creates an input file through Jobs.NewInput. The form never receives that file, yet the test checks the directory the file sits in. The test should only check that a run with no file reports the missing field and does not start.

Right now the test calls Jobs.NewInput("Inja iyagijima.") to make an input file. It shows a ToolsForm and clicks runButton. It asserts that outputTextBox mentions "File(s) to process" and that runButton is still enabled. Last, it asserts that the input file's directory holds a single file. The form never gets that input, so the directory check only counts the file the test created itself. It says little about whether the form wrote anything. It could also break if that directory is shared with other output, which it probably is, since it is likely a common temp location.

I'll drop the fixture and the directory assertion. What the test really means is that no run started, and runButton staying enabled already says that. A short comment will make that explicit. The test should still pin down the missing-field message and the enabled button. The test name mentions "WritesNothing", so it may need a look, but I'm leaving the name as it is.